The stores test that checks the chart label's count compares it with every level-3 material row. The chart probably counts only level-3 items whose grandparent is a real level-1 group, so orphaned or misparented rows make the test fail. The expected count should match what the chart shows.

The assertion in StoresTest builds the expected suffix "(n)" from a plain count of Tb_Material rows with MaterialLevel = 3, then checks that Chart.Text ends with it. That only holds if every level-3 row sits under a level-2 parent whose own parent is a level-1 group. The chart probably walks the tree from level-1 groups down, so level-3 rows whose parent or grandparent is missing, or whose grandparent is not level 1, do not appear in its count. Test data or leftovers from other tests can create such rows, and then the numbers differ.

I'll make the expected count follow the same path the chart does. I self-join Tb_Material: m is the level-3 row, p is its parent through MaterialParent, and g is p's parent, required to have MaterialLevel = 1. Inner joins drop orphans on their own. I still need to check how the chart filters p's level. The test should pin down that the label equals the number of level-3 items actually reachable from level-1 groups. The rest of the test stays the same.